Reading back a DSD that was built on the fly fails in two cases. It fails when the time dimension mapping has no transcodings, and it fails when no mapping set exists for the related dataflow. In both cases the lookup should still return what it can instead of throwing, so that on-the-fly structures with partial mapping data remain usable.

The engine gets the mapping set for the dataflow URN with `First()`. If no entity matches, it throws instead of letting the caller carry on. I am switching to `FirstOrDefault()` and returning `deferred` early when the result is null. That keeps the method's normal return shape, whereas wrapping the call in a try/catch would hide other failures. Further down, for a time transcoding whose frequency is found in `PeriodCodelist.PeriodCodelistIdMap`, the code calls `mapping.Transcodings.Select(...)` directly. A null `Transcodings` therefore throws from LINQ. `timeTranscoding.Period` is also dereferenced without any check.

I could coerce a null `Transcodings` to an empty list, but that would still overwrite `Period.Rules` with an empty list. I prefer to skip the rule building entirely by adding a null check to the existing `if`. I also assign through `Period?.Rules` so that a missing `Period` does not throw. Other places that read `Transcodings` may need the same guard, and I should check them. The test should take the on-the-fly DSD mappings and set `Transcodings` to null on the mapping whose `ColumnName` is "T". It should then call `Add` and `GetByAnnotation` and confirm that the read completes without an exception.